When the server answers a user-data request with a success status but the body is not the expected JSON, the client should report an error and leave the previously cached reply untouched. This happens with a captive-portal login page or an empty body. It should not throw, and it should not overwrite the cache with junk. Separately, coupon mail should list only real coupon entries, not stray keys such as "mailType".

Today the success branch hands `responseMessage.Data` straight to `JsonConvert.PopulateObject` and then serialises it to `cacheFileName`. An HTML page makes PopulateObject throw, and the caller's delegate never runs. An empty or null body probably either throws or passes through and gets written over the good cache. I'll wrap parsing and caching in one try, so the cache is written only after a successful parse. I'll catch both `JsonReaderException` and `JsonSerializationException` and record error 40, the code the byte-data path already uses. I'll coerce null to "" so the empty case goes through the same handling. The byte-array path should cache after parsing too. A success that has no data should also add 40 and not return a silently empty object. Probably some other code also needs a look.

In the mail parser, `couponMap.Add(thisKey, coupon)` sits outside the block that builds the coupon. So every key under "data", including "mailType", gets an entry, likely a stale or default one. Moving the add inside fixes that. The existing test asserts `ContainsKey("mailType")`, which enshrines the bug, so it should instead assert that the keys are exactly "c1". For the body case, the test will stop the fake server, serve an HTML page and then an empty body from an `HttpListener` on the same URL, and assert `HasErrors()` and that the cached USER_DATA still contains "321".